In the service request form code, two local variables have names that say nothing about what they hold. One is `dlk`, the blood unit's age in days, which drives the 14-day confirmation for certain requesting services. The other is `otu`, the result of the HASTA_FORM_ITEM approval update. Anyone reading or changing these checks has to work out what the names mean. I want them renamed to describe their contents, with behaviour left exactly as it is.

In the request save path, when the requesting service ID is 426, 476 or 424, the code builds an integer `dlk`. It is 0 by default and is set to the whole days between KaninAlimTarihi and now when that column is not DBNull. If the value is greater than 14, the code asks the KVC confirmation question, and answering No returns before m_kanno and m_kansecimi are filled. Later in the file, the bool `otu` holds the result of `entity.UpdateCommit("HASTA_FORM_ITEM")` and gates the follow-up update keyed on KanID. Neither name tells the reader this. I'll rename `dlk` to `kanYasiGun` (blood age in days) and `otu` to `guncellendi` (was updated). Turkish keeps them in line with the rest of the code, and a related rename in the ValdaVel report code already follows the same approach.

I'm keeping this to a rename and not refactoring. Extracting the age calculation or the 14-day threshold into a helper or constant is tempting, but it would widen the change beyond what a reader needs right now. The existing comments explain the example (15 asks, 14 does not), and those still read correctly with the new name.

Both variables are locals, so nothing outside their blocks refers to them. I only need to check that every use inside each block is updated and that the new names don't clash with other locals in the same method. Behaviour must not change. A check should confirm that a unit collected 15 days ago still triggers the prompt, 14 days does not, a null collection date is treated as 0, and the KanID follow-up runs only when the HASTA_FORM_ITEM update reports success.